The update agent tests cover a release with a bad signature, but not one whose signature is valid while the downloaded installer differs from the signed file. That path needs a test showing the agent refuses it, and the test helper needs a clearer way to build such a release.

Right now the test helper `Publish` takes a single `tamper` flag, which flips a byte of the Ed25519 signature. That only covers the case where the statement fails to verify and nothing gets downloaded. A release can also carry a good signature over a statement whose SHA-256 does not match the installer that is actually served. The agent should download it, compare the hash, and refuse it. Nothing exercises that path yet.

I'm splitting the flag into `badSignature` and `badBytes`. `tamper` no longer says which part is broken. `badBytes` overwrites the installer with zeros after the statement has been signed, so the signature still verifies but the hash does not. In the test I publish 2.1.5 between the refused 2.1.0 and the good 2.2.0, advance the clock two minutes, ask for `check-now`, and wait until the status problem contains "does not match the signed SHA-256". That message text probably needs checking against the agent's actual wording. The 2.2.0 staging step that follows should still succeed afterwards.